In DialogWinPVP, OnClickBackMap uses local variable names that mislead: "gb" holds the loaded loading-dialog prefab, and "prefab" holds the spawned instance. Readers can easily mix up the asset and the instance. The variables should be renamed to say what they hold, with behaviour unchanged.

OnClickBackMap loads the asset at "ui/loading" from Resources into a variable called gb. It instantiates that asset into a variable called prefab. It then calls PrepareLoad(1) and DoLoadIn("map", null) on the Dialog_Loading component of the instance. The second name is backwards, because "prefab" is really the live scene object and not the asset. "gb" says nothing about what it holds. Someone changing this later could easily call GetComponent on the asset by mistake.

I'll rename the loaded asset to dialogLoadingPrefab and the instance to loadingGO. That matches the usual split between a prefab and a GameObject. I could restructure the method, for example by caching the component. I'm choosing a plain rename so the load, instantiate and two calls stay exactly as they are. Both names are locals, so nothing outside this method needs to change. There is no new behaviour to test. A quick check that the back-to-map button still shows the loading dialog and loads "map" is enough.